The GPS properties binding class is hard to read next to the other Villeggio binding classes. Its backing field and constructors sit after the events and outside any region. A region labelled "Methods" actually opens with the Sections property. The constant has no region, and the binding source class beside it has no regions at all. Please reorganise the class so it follows the same section order as the sibling binding classes and states its event subscriptions in the same style. Nothing the class does at runtime should change; the aim is to make these files easier to compare and maintain.

Today GpsProperties opens with the VELOCITY_STEP constant, with no region around it. The Events region comes next. After it, outside any region, sit the _default field and the two constructors. The single-argument constructor chains to the two-argument one, which builds a _default GpsProperties only when defaultData is not null. A "#region Methods" block follows. It holds the Sections property first, then OnSetupChanged, the two section-modified handlers, Raise, GetArea and SetArea, and only after that does a separate Properties region start. So Sections, a property, is filed under Methods, and the reader has to jump around to find the constructor. GpsPropertiesBindingSource has no regions either.

The other binding classes I am touching, ScenarioProperties, ScenarioSectorButtonControls and VilleggioControlDevice/ControlDeviceList, are moving to one fixed order: Constants, Fields, Constructor, Events, Properties, Methods. GpsProperties should match. The _default field with its doc comment goes into a Fields region. The two constructors go into a Constructor region before Events. Sections joins the Properties region with GpsLinkString and the rest. All the methods go into a single Methods region after the properties. In the binding source, the constructor and CreateDataSource get their own Constructor and Methods regions.

I am only reordering, not rewriting. Each method body stays as it is. OnSetupChanged still calls base.OnSetupChanged, hooks Gps_OnSectionModified to every section in Sections and to SystemFlag2, hooks SectorPerArea_OnSectionModified to SectorPerArea, and then raises GpsPropertiesChanged and SectorPerAreaChanged. The handlers still call OnNotifyPropertyChanged with an empty string before raising their event. GetArea and SetArea still pass 0, the area and SectorPerAreaValue to GpsAlarmSectors. The only textual change inside a body is that each subscription is written as an explicit new SectionModifiedEventHandler(...) instead of a bare method group. That matches how the sibling classes are being written. In ScenarioProperties the inline lambdas for ExitDelay and DinDonInterval become named handlers for the same reason. Both forms produce the same delegate, so behaviour is unchanged.

I could have left the members where they are and only wrapped them in regions. That would keep a misleading Methods label over Sections and leave the constructor after the events, so the class still would not read like its siblings. Moving the blocks is the point of the exercise. Because C# does not care about member order here, and field initialisation is explicit in the constructor, the reordering is safe to do by hand.

One thing to watch when moving blocks: the private helpers GetArea and SetArea are used by the area properties, and Raise is used by OnSetupChanged and the handlers. They must all still be members of the class after the move and not accidentally end up in GpsPropertiesBindingSource. It is also worth checking that no #region/#endregion pair is left unbalanced, since the old Methods region closed right before Properties opened.

A test should pin down that behaviour is unchanged. Constructing with a null default should still leave _default null. Constructing with default data should make the comparison against defaults work as before. After OnSetupChanged, both GpsPropertiesChanged and SectorPerAreaChanged should fire once. Modifying a GPS section or SystemFlag2 should raise GpsPropertiesChanged along with a property-changed notification. Modifying SectorPerArea should raise SectorPerAreaChanged. GpsPropertiesBindingSource should still create its data source from the module's setup and the browser's DefaultSetup.